The path-tracing helper for the roll-a-ball puzzle stores the result of XOR-ing the entry side with a tile's side mask in a variable called `v`. That value is what decides whether the ball leaves a tile, which neighbour it moves to, and whether the last point is dropped. With a one-letter name, a reader has to work out its meaning from the bit arithmetic each time. I want that value to have a descriptive name in both places it is computed, with the comments matching, so the tracing logic is readable. Behaviour must stay exactly the same.

In the line-building loop and in the single-tile step method, the helper computes `InSide ^ tile.Mask` and stores it in `v`. That XOR drops the side the ball came in through and leaves the sides it could exit from. If `sumOfBit` of that value is 1, there is exactly one exit, and the value indexes `nextInSide` for the next entry side and `directionPoints` for the column and row offset. In the loop, a value of 0 means the tile's only open side was the entry, so the point stays in `line`. Any other value that isn't a single bit removes the last point before `Completed` is set. In the step method, a value of 0 returns the tile's own point, and anything without a single bit returns null. All of this hangs on `v`, and the name says nothing about it.

I'm renaming it to `exitSides`, because that is what the remaining bits are: the open sides other than the entry. I'm renaming rather than adding a helper that wraps the XOR and bit-count check. The two call sites handle the zero and multi-bit cases differently, so a shared helper would either hide that difference or need extra parameters. A local name fixes the readability problem without touching control flow. The existing comments mention `v` by name, including the worked example with masks 2, 8 and 12, so they have to say `exitSides` too or they will point at a name that no longer exists.

The same cleanup is going on elsewhere: `emp1`/`emp2` become `first`/`second` in `Point`'s operators, and `point` becomes `offset` there. Nothing outside these two methods can see the locals, so no callers change. Because the semantics don't change, existing path-tracing tests should pass untouched. If any are missing, a useful one would pin down three cases: a single-exit tile advancing in the right direction, a dead end that keeps its point, and a multi-exit tile that drops the last point.